Import and export dialogs need the user to browse to a file or folder. Today the application's UI dialog service can only show its own modal dialogs, not the standard open-file, save-file or folder pickers. Until it can, view models cannot ask for a path through the service. That leaves picking a path untestable and outside the service's abstraction.

Right now the dialog service interface has ShowDialog. It takes a DialogViewInfo and an owner window, shows our own dialog modally and returns the DialogContext it hands back. The new file-transfer view models take an IDialogService, and their Browse needs a path from the user. They should get it through that interface, not by creating Win32 or WinForms dialogs themselves. That keeps them mockable. So I'm adding three members: ShowOpenFileDialog takes OpenFileDialogOptions and returns string[], because it supports multiple selection. ShowSaveFileDialog and ShowFolderDialog each take FileDialogOptions.

The cancel conventions differ, and the doc comments must say so. Open returns no files, save returns an empty string, and folder returns null. The browse command already treats both null and empty as "cancelled" through IsNullOrEmpty. Every implementation of the interface has to gain these members, and probably the test doubles do too; I still need to check which ones exist. Tests should pin each cancel return value. They should also check that the FilterIndex the user chooses is written back onto the options.